When a sale is picked through Tenders > Transaction Tenders..., the tender form shows the wrong number in its transaction field. For check tenders it shows the check's transit number, not the sale's transaction number. The Ok button also does not close the form. The form should show the sale's transaction number next to its tender details, and Ok should dismiss it. Cashiers rely on this screen to match tenders to receipts.

SelectReceiptTender builds a dataset whose columns are read by position in the tender form. The doc comment calls column 6 the transit number, but the form's transaction label reads that slot, so a check's routing number shows where the transaction number belongs. The SELECT puts TE.TransactionNumber fourth and TE.TransitNumber at position 6. The fix is to swap the two in the SELECT so TransactionNumber lands where the form reads it, and to update the comment to match. Renaming or re-indexing inside the form would ripple further, and other readers of this dataset probably depend on the order, so they still need a look. btnTenderOk has no DialogResult. Setting it to OK in the designer lets a modal form close on click without a new handler.

The existing test builds frmTenders directly and never covers the menu path or the transit/transaction mix-up. Its data also leaves TransitNumber so that nothing would show the swap. I'll set TransitNumber to a distinct value for the batch. Then I'll drive the menu, pick the journal in frmJournalList, and assert that lblTran equals the journal's ReferenceID, plus the description, amount and holder. Finally I'll click Ok and assert the handler ran and no form is left open.